Two searches in the main form don't find what users type. Searching the cash-sale customer name column probably never takes its intended path. The comparison is written with the label "KUNDENNAME BARV.", which probably doesn't match the label the column chooser actually offers. So sales can't be found by the name stored on the sale, including sales with no linked customer. The branch name search filters on the second name line, but the list shows NAME1, so typing a visible branch name often returns nothing or unrelated rows. Both searches should match what the user sees.

The search handler turns the chosen column label into a field name by comparing NewFieldName against fixed strings with Borland.Delphi.Units.System.__n5c13c701d68c16d38d30a747. That function's exact behaviour is unclear, but the other branches treat a result of 0 as equal. The cash-sale branch compares against "KUNDENNAME BARV." in full upper case. If the comparison is case-sensitive and the offered label is "KUNDENNAME Barv.", this branch never fires, and the KD_NAME1 search is dead. I'll change the literal to "KUNDENNAME Barv.". I still need to check the chooser's item text to be sure the spelling matches exactly. I won't upper-case NewFieldName first, because the other labels are compared as they are and I don't want to change how those match.

In the branch block, a "NAME" search sets NewFieldName to NAME2 and builds a WHERE on UPPER("NAME2") plus an OR on the same field with the capitalised variant. The select list, and so the grid, shows NAME1. The fix is to point both halves of the OR at NAME1, keeping the SqlText escaping and the prefix LIKE. Changing only NewFieldName would leave the hard-coded UPPER("NAME2") half in place, so the literal in the command text has to change too. The OR stays without brackets because the WHERE has no other condition, and I'll update the comment above the block, which describes the old NAME2 behaviour. The Substring(0, 1) calls are safe because newInhalt is already checked against "".

A test should create a branch whose NAME1 and NAME2 differ and search NAME with a lower-case prefix of NAME1. It should find that branch, and a prefix of only NAME2 should not. For the cash sale, choosing the "KUNDENNAME Barv." column and typing a prefix should list sales by KD_NAME1, including one without a linked customer.